Choosing the Handkerchief hemline treatment in the Activewear, Pants or Skirts designers does not produce the handkerchief flounce on the ruffle layer. The hem option is accepted and the style text reads "Handkerchief", but the flounce piece is missing or drawn at the wrong size. The flounce should appear, labelled "Handkerchief Flounce", as a quarter circle. Its arc, cut twice, must equal the garment's front plus back hemline plus seams, so the radius is that length over pi. Users otherwise get a pattern whose flounce cannot be sewn to the hem.

The hemline treatment is driven by the Tag of the optHem radio buttons: Band 2, Godets 6, Handkerchief 7, Ribbing 8. FLOUNCE_HEM is set to 4, so picking optHem7 probably never matches the flounce branch, and nothing lands on the ruffle layer. I'll set the constant to 7 and note the Tag mapping beside the constants so they don't drift apart again. I would rather fix the constant than retag the button, because the other treatments already line up with their Tags.

The drafting routine in modHemlineTreatments computes dHemlineLength as gdRuffleLength * 2 plus two seam allowances, and its comment says this works out to L / pi. It never sets gdRuffleLength for this path, though. That variable is a ruffle setting, so here it is probably zero or left over from a ruffle draft. The handkerchief flounce has to match the garment's hem, so right before that calculation I'll assign gdRuffleLength from gdFHemline + gdBHemline. That makes the radius (2 * (F + B) + 2 * SeamAll) / pi.

The test should run as a theory over the three designers. It first checks that the ruffle layer is empty. Then it clicks optHem7 and confirms the style text is "Handkerchief". Next it walks the entities on lyRuffle, gathering text and the widest arc extent. For a quarter circle that width is the radius, so I compare it to three places. I also assert the radius is above 5, so a zero hemline can't pass trivially, and that no error.txt was written.